Dragging with the left mouse button or one finger does nothing: the camera neither pans nor orbits, even with Pan_By_LMB_or_Finger or Rot_By_LMB_or_Finger enabled. Where movement does happen, some axes respond wrongly. One panning axis and the inverted-axis rotation paths track different input than their companion axes, so the motion feels skewed. Yaw also wraps at a different point than its stated range. Single-pointer drags should pan or rotate as configured, every axis should follow the same drag, and yaw should stay in a consistent range.

The pan guard tests H_input.Moving[0] and !H_input.Moving[0] together. The rotate guard does the same with Moving[1]. Each condition contradicts itself, so neither block can ever run, and single-pointer panning and orbiting are dead. The intent is clearly "first pointer moving, second one not", which rules out multi-touch gestures. I'm making both guards Moving[0] && !Moving[1]. The flag names suggest the two are meant as alternative behaviours. If someone enables both, they now fire on the same drag, and that is probably acceptable for opt-in settings.

Inside the non-2D pan branch, PaningX reads Frame_delta[1] but PaningZ reads Frame_delta[0]. The two axes of one pan step would then follow different deltas. In the rotation block, the Invert_Y_axis and Invert_X_axis paths read Frame_delta[0]. Their non-inverted counterparts probably read index 1, though I still need to confirm those else branches. I'm switching all of these to Frame_delta[1] so every axis of a gesture uses the same delta. Inverting an axis should only flip the sign, not change the source. The 2D pan branch and the non-inverted rotation branches still need a look to confirm they already use index 1.

The yaw wrap loop subtracts 360 only while Rot_Z exceeds 360. The comment calls this the same wrapping as the preceding axis, which implies a range centred on zero. With the 360 bound, yaw can sit anywhere up to 360, so any clamping or interpolation that expects about plus or minus 180 sees a jump. I'm lowering the threshold to 180. The matching lower-bound loop should use minus 180, and I'll check that. Tests should pin down three things. A one-finger drag changes the pan or rotation values when the flag is on. A two-finger drag does not trigger those paths. Rot_Z ends up no greater than 180 after wrapping, including for values well past 360.